In RTScene's update, the value returned by RTUpdateScene is stored in a local called frameTime. It is actually a throughput figure in millions of rays per second, which the profiler string shows. The misleading name invites someone to treat it as a duration, so the variable should say what it holds.

Each update, RTScene pushes the camera through RTSetCamera, calls RTUpdateScene, and feeds its result into mRTPerfSampler. Profiler.SetCustomString then shows the sampler's average, formatted to one decimal, with the suffix " MRays/sec". The comment above the call says the returned value is millions of rays per second. So the local name frameTime contradicts both the comment and the display. Anyone reading only that line would think it is a duration, and might invert it or convert units wrongly.

The fix is purely a rename to megaRaysPerSec, used in the sample call. I am not changing RTUpdateScene's return type or meaning, and I am not changing the sampler or the format string. Behaviour stays identical, so there is nothing new for a test to pin down beyond the profiler still showing the same averaged figure. The same kind of clarity cleanup is happening in other files, and other callers of RTUpdateScene, if any, probably deserve the same check.